The ProductHandlingUnitTypeMapping events on the hub client interface name their parameter `handlingUnitType`, which implies a different entity. Anyone reading the signatures, or the generated client code built from them, is misled. The parameter should be named after the mapping it actually carries.

In IApiHubClient, the Created, Updated and Deleted callbacks for ProductHandlingUnitTypeMapping take a ProductHandlingUnitTypeMapping named `handlingUnitType`. The name was probably copied from the handling-unit-type handlers. Every other entity group, such as Product and ReportFile, names the parameter after its own entity. The same misleading name also turns up in the ApiHubClient implementation, in the generated proxy's `connection.On` lambdas, and in the AddAsync, UpdateAsync and DeleteAsync hub method signatures.

I'm renaming the parameter to `productHandlingUnitTypeMapping` everywhere instead of fixing only this interface, so the generated proxy and the implementation stay consistent with it. Behaviour doesn't change. The messages are bound by method name strings like "ProductHandlingUnitTypeMapping_Created", and the parameter name isn't part of that binding. Any caller that passes the argument by name would break, so I still need to search for those. A successful build is the main check. The useful test is that a raised mapping event still reaches the entity event store unchanged.